ReadAllActiveInCat excludes the drawback finance type by comparing its Id against the bare literal 21, which gives no hint of what it means and can drift from the id defined elsewhere. The check should name the drawback type explicitly, with the current filtering left as it is.

Today ReadAllActiveInCat filters finance types whose Id is not 0 and whose category Cattype is CASH, NONCASH, PAYMENT or CAPTIVE_SUPPLY. When isActiveWithDrawBack is true it also requires IsActive == "Y". Otherwise it drops the record with Id 21, which is probably the drawback finance type. That magic number is the problem: a reader can't tell what 21 is, and if the id changes, this query silently drifts. The project already appears to have a FinanceTypes enum in quaridex.enums with a FINANCE_TYPE_DRAWBACK member, so I'll import that namespace and compare against (int)FinanceTypes.FINANCE_TYPE_DRAWBACK.

Reusing the enum seems better than adding a private constant here, since other places probably refer to the drawback type the same way. I still need to confirm the enum value is really 21 so behaviour stays identical. The int cast should translate fine in the LINQ expression because it is a constant. A test should check that with isActiveWithDrawBack false the drawback record is excluded and the other qualifying types come back.